The 3 g medicine spoon in the chemistry lab always scoops exactly 3 g of the first solid in a bottle once that solid has at least 1 g. When the bottle holds less than 3 g, the spoon still gets 3 g. The bottle is charged 3 g worth of moles, which can push its amount below zero. That is wrong chemistry and can break anything that reads the bottle's contents later. The spoon should never take more than the bottle actually has. It should still take 3 g when enough is available, and keep the existing 1 g minimum.

In the GetYP coroutine, the code walks rongQiLabObj.chemContainer.yp looking for the first entry whose wutai is "Solid", records its symbol in YPname and stops there. If yp_zhiliang[i] is at least 1, it adds 3.0f g to the spoon with AddYP_By_g and subtracts 3.0f / fenziliang from yp_mol[i], then calls UpdateChemContainer. After the tilt animation, if isGot is set, it clears the spoon and adds 3.0f g again. The 3 g is fixed in all three places. So a bottle holding between 1 and 3 g gives the spoon more than it had, and its mol count ends up negative.

I'll compute the scooped amount once, as the smaller of 3 g and yp_zhiliang[i], keep it in a local, and use that same value for the spoon addition, the mol subtraction and the rebuild after the tilt. One variable means the three places can't drift apart. Clamping is better than raising the threshold to 3 g, because raising it would leave an unusable leftover in the bottle. The 1 g minimum stays, so amounts under 1 g still scoop nothing. YPname is still set when nothing is scooped, as the existing comment describes. The comments that say "3 g" need rewording to "up to 3 g" or "the scooped grams".

The 5 g spoon script has the same fixed-amount pattern and is getting the same clamp to 5 g, so the two behave consistently. Tests should cover a bottle with exactly 3 g or more (spoon gets 3 g, bottle loses 3/fenziliang mol), one with 2 g (spoon gets 2 g, bottle ends near zero mol rather than negative), one just under 1 g (nothing scooped), and a check that the spoon's contents after the tilt match the amount taken.